The developer scenes cannot be opened in the player, and there is no way to start the game straight into one, as the editor can. The title's account take-over windows and the first-launch notice and language choice also have no content. Developers need all of these to test those screens.

The scene table in Scenes registers each area's scenes in Register, and it fills the title, home and other mains through the per-area Build calls. Nothing registers the debug GameScene values, so loading one finds no scene. The CationMainScene setup starts with CationGameController, so the resident scene never holds GameNoticeController. For TitleMain, nothing replaces masterAccountLoadMain with a usable AccountLoadMainController, which means DataButton has nothing to instantiate. Tutorial pieces are never built either.

I am keeping this within the existing per-area pattern. DebugScenes gets its own Register, BootScenes and TutorialScenes get Build calls, and BootScenes.MainScene runs at the very top of CationMainScene. The notice has to be the scene's first object, before CationGameController keeps the scene's objects across scenes, so the popup it opens is kept as well. Boot also needs the debug-scene start and the new Fill handlers. Tests should cover three things: loading each debug scene gives its main, the title's take-over button opens a window, and the first launch shows the language popup.